The local in the Displayed setter is called previouslyDisplayed, but it actually holds whether the new value differs from the stored one. This misleads anyone reading the Ajax partial-update condition. Rename it so the name matches its meaning, with no change in behavior.

In the Displayed setter, the local flag is computed as !object.Equals(ViewState["Displayed"], value). It is true whenever the incoming value differs from what ViewState holds, not when the control was displayed before. The comment beside it already admits this: it says the flag is true when the value really changed. After storing the value, the setter reads Displayed back. If it is true, it queues the wrapping UpdatePanel into the current Ajax scenario, but only when the flag is set, TPage and CurrentScenario are non-null, and PostMode is Ajax. The name previouslyDisplayed suggests the opposite of what guards this branch, so I am renaming it to changed in the declaration, the comment and the condition.

This is purely a rename. The comparison, the order of the ViewState write and the Ajax guard all stay the same, and the variable is local, so nothing else in the file needs touching. A test should confirm the partial update still happens when false becomes true in an Ajax post, and does not happen when true is set again or in a non-Ajax post.